Friends in the chat never show as online or offline. Accepting a request from a player in the chat leaves their presence unchanged, even after they come online or leave. Removing a friend probably fails to take them off the chat server's friend list for the same reason. Separately, the friend cap is off by one: a player can end up with 51 friends although the limit is meant to be 50. Presence should track friends correctly, removal should actually remove them, and the list should stop at 50.

The chat client logs in under a user id that is the `SenderID` of a `ChatUserData`; the test peer authenticates with `me.SenderID`. That is probably the 10-character id combined with the name. `ChatHandler` registers friends with the server by `user.id`, which is the bare id. This happens when restoring the saved list at connect, in `AddFriend` and in `RemoveFriend`. The server therefore watches ids that no client ever logs in as. Status updates never arrive, and `RemoveFriends` probably removes nothing.

The fix is to pass `SenderID` everywhere the handler talks to the server about friends. Adding and removing must use the same key, or a removal will miss. I am not changing how `IsSameUser` compares users locally. The mismatch is only in what goes to the server. The status-update handler and any place that matches an incoming user string against the list still need a look, to confirm they also expect `SenderID`.

For the cap, `AddFriend` rejects only when `friendsList.Count > MAX_FRIEND_PERMISION`. With the constant at 50, a list holding 50 still accepts one more. Changing the check to `>=` stops the list at 50. I also need to correct the doc comment, which currently documents the 51-entry behaviour as intended. A saved list that already has 51 entries still loads and registers in full, and it simply rejects further adds. On rejection, nothing is added or saved.

Tests should pin down the whole friend flow. After accepting a request, the friend shows "Online". Once the peer leaves, the friend shows "Offline". The friend also persists in the saved friend list. A further test could check that the 51st add is refused with "Reach max friend".